The Facebook callback page and the poster-drawing code contain leftover clutter. There are redundant ToString calls on values that are already strings, a token variable that is assigned but never read, an unused host-name lookup, and a copy of the phrase parameter that serves no purpose. This dead code makes the flow harder to follow and review. The goal is to remove it while keeping the sign-up, token exchange and poster output exactly as they are.

Today the handler reads Request.QueryString["code"] and calls ToString on it, but the indexer already returns a string, so the call does nothing. Inside the try block, AccessTokenGet(code) fills oauthFacebook.Token. That value is copied into a local token variable that nothing reads afterwards. The graph URL already uses oauthFacebook.Token directly. After GravaParticipacao, incomingHostName is read from the HTTP_HOST server variable, and it looks unused in the rest of that block. In the poster-drawing method, frase is only an alias of pFrase and is passed to DrawString.

The plan is to delete the token and incomingHostName locals, drop the ToString on the code value, and pass pFrase straight to DrawString. An alternative would be to put token to use by building the URL from it, but that just keeps two names for the same value. Removing it is simpler. I have to keep the null check on the query string in place, because that is what keeps a direct visit from failing. I also need to leave the comments about configuration keys and GravaParticipacao's folder where they are. I'll double-check that incomingHostName really isn't referenced further down before deleting it.

The same kind of tidy-up belongs in the sibling pages. That means the "v" query-string ToString calls, txtFrase.Text.ToString, the unused counter in the bad-word check, and the unused file name in the image handler. Status = 0 in the model should become the named NovaParticipacao value. For testing, a callback with a code should still fetch the profile and save the participation, a visit without a code should still show only the layout, and the drawn poster text should match the submitted phrase.